The fan-response form does nothing once tracking starts. Clicking "Start Tracking" should make the status label refresh on every timer tick with the current mood score and a trend line counting positive and negative fan reactions. Clicking "Stop Tracking" should freeze the label, and starting again should resume the updates.

Right now `FanResponseController` has the `updateTimer` field, `isTracking`, and helpers such as `InitializeControls`, `SimulateSensorData`, `AddSensorData`, `FetchSocialMediaData`, `CalculateMoodScore`, `GetMoodScoreText` and `AnalyzeTrends`. But I can find no constructor that builds the controls, configures the timer or hooks its `Elapsed` event. So the start button probably starts a timer whose ticks do nothing. I'll add `Sub New` to call `InitializeControls` and `ConfigureTimer`, then attach a handler. I still need to check that `ConfigureTimer` creates `updateTimer` before the handler is attached. On each tick the handler adds a simulated sensor reading and classifies the social-media text with `i2PTr.FanCommentary.AnalyzeSentiment`, so it uses the same rule as the commentary code instead of a second classifier here. A "Neutral" result is not counted. Anything else increments `fanReactions`, starting from zero when the key is missing. Then it recalculates the mood score.

`Timers.Timer` raises `Elapsed` on a pool thread. I build the status string there and set `lblStatus.Text` through `Invoke`. The label is looked up by name in `Controls`. A test should start tracking and wait until the text shows "Positive: 1," with a score between 0.6 and 1.0. It should then see the count reach 2, check that the text stays unchanged after stopping, and check that restarting resets the count to 1. That implies the start button clears `fanReactions`, which I still need to confirm.